The StockPro tests seed the stock file through a helper that only they can use, and it can set nothing but a part number and a quantity. Upcoming purchase-order tests (low stock, suggested reorder, build, backorder edit, check-in) need to seed stock records that also carry a minimum, a maximum and sometimes a bin. We want one shared way for any test to seed a stock record in the current data folder with these fields. The existing StockPro tests should use it and still expect exactly the same results.

Today StockProTests has a private static Receive(folder, part, qty). It points LANBEREX_Bin at omcstock.txt inside the given folder, builds a record with init7, sets the quantity, then opens the file, saves the part and closes it. Four tests call it: the inventory listing, the order, the min/max import and the managed part list. The purchase-order scenarios need parts below their minimum, with a maximum to reorder up to. Receive cannot express that, and other test classes cannot reach it.

I could widen Receive and make it public on StockProTests. But then one test class would depend on another's helpers, and Harness is already the shared home: it has the matching reader, Stock(partNumber). So I will put a writer beside that reader. It takes the part number and quantity, plus min, max and bin as optional parameters defaulting to 0, 0 and empty. Existing calls then stay as short as before, and the new tests can pass the extra values. The helper takes no folder. It builds the path from Environment.CurrentDirectory, because the stock file lives in the current data folder. That is correct only if Harness.NewDataFolder really makes the new folder the current directory. I need to check that before relying on it, or the seeded records will land somewhere the code under test never reads.

The StockPro tests then drop Receive and call the Harness writer. They keep their folder variable for the other brands' stock files and the PO paths. One edge case matters: Receive never touched min, max or the bin. The shared writer always sets them, to 0, 0 and "" unless told otherwise. The managed part list test expects "(Min&Max=0)", and the import test counts parts added to the stock file. So I should check that a freshly initialised record already reads as zero min and max and an equivalent blank bin. Otherwise these tests could shift in subtle ways.

As for what the tests should pin down, the four StockPro tests must keep their exact current assertions with nothing loosened. That shows the shared writer produces the same records Receive did. The purchase-order tests then use the min and max arguments to get low-stock and reorder suggestions, and read the records back through Harness.Stock. That checks the writer and reader agree on the same file.